When a calibration definition is added or changed, such as being enabled, the assets it covers keep their old calculated calibration due date. Today the handler treats the definition's own ID as an asset ID, so nothing gets recalculated. Every asset whose asset type is linked to the changed definition should have its due date refreshed.

Right now the change handler picks the CalibrationDefinition entities out of AllChangedEntities and passes each definition.ID to CalibrationDueDateManager.UpdateCalibrationDueDate. That method expects an asset ID. A definition ID matches no asset, so the call quietly does nothing. Definitions are linked to assets indirectly: AssetTypeRoutineTestDefinitionRelationships ties a RoutineTestDefinitionId to an AssetTypeId, and assets carry an AssetTypeId. For each changed definition I'll find the relationship rows for its ID, join them to Assets on AssetTypeId, materialise the asset IDs, and update each one.

To query, I need the same CoreDbContext the manager uses, so I'll create the full-access context as a local and pass it in rather than building it inline. I assume disposing the manager still cleans the context up. I materialise with ToArray before updating so I'm not iterating a live query while the manager works on the context. A definition with no linked asset types, or types with no assets, simply produces no updates. An asset whose type is linked more than once would probably be updated repeatedly, which is harmless. The test should create a disabled definition with a type link and a passed result, enable it, save, and check from a fresh context that the asset's CalculatedCalibrationDueDate equals the result's expiry date.